The test helper that builds prefab-style buttons takes an optional argument for the persistent click call, but that path is no longer wanted. Every button built this way should wire a plain zero-argument persistent call to the target method, so the helper stays simple and matches how the tests use it.

Right now PBtn takes an optional arg. When arg is null it adds a zero-argument persistent listener to target and method. Otherwise it calls the AddPersistentListener overload that also takes the argument. That branch keeps an argument-carrying call path alive in a helper whose job is only to mimic a prefab button: Instantiate copies it and retargets it inside the copied hierarchy. I want one path: the Button added, the zero-argument persistent listener registered, the ButtonScr added, and the object returned. Dropping the parameter is cleaner than leaving it unused, because any caller that still passes a fourth argument will fail to compile. That shows me exactly what has to be fixed.

Other files change with this, so I still need to check the callers of PBtn. Any that pass an arg, and any target methods that take a parameter, must move to a parameterless form. The AddPersistentListener extension may also lose its argument overload, and that needs a look. A test should pin down that an instantiated copy's button, when clicked, invokes the method on the copied target and not on the original.